The database-type enum lists many alias names for the same database, such as Oracle9, OLEDB_Access, OLEDB_SQL_Server and OLEDB_Oracle. This makes it unclear which name to use. We want one canonical name per database, used the same way everywhere. The ICIS import's year filter and work-table creation must keep producing the same SQL for each database as they do today.

In the ICIS import, two Select Case blocks branch on _Project.DB.DatabaseType. The year filter matches Access, DBase, Sql_Server and Oracle9, plus OLEDB_Access, OLEDB_SQL_Server and OLEDB_Oracle, and builds a numeric YEAR(Date_Time) comparison. SQLite gets a quoted STRFTIME comparison instead. The work-table step drops WorkTable, then uses SELECT … INTO for Access, DBase, Sql_Server and Oracle9, and CREATE TABLE … AS for SQLite and MySQL. The alias members of enumDBType are being deleted from clsDB, along with the aliases in enumColType and the cast enum. Once that happens, these references no longer compile. Each alias had the same value as its canonical member, so switching to Access, SQL_Server and Oracle keeps every branch's behaviour the same. VB is case-insensitive, so Sql_Server already resolves to SQL_Server.

I could keep the aliases and mark them obsolete, but the goal is to remove them. So I'm renaming at each use rather than leaving a shim. A straight rename leaves Access, SQL_Server and Oracle listed twice in the first Case. VB accepts repeated values in a Case list, so this is redundant but harmless. The same rename is needed in frmQueryAssist and frmGIS, and I still need to search the whole project for any remaining alias names. A test should check, for each database type, which year-filter text and which table-creation form is chosen, and confirm nothing falls through differently than before.